The namespace that holds the main application shell (MainForm and ErrorLog) has an unreadable name. Every catch block across the project, including the handlers in this GmsManagerPrepare file, calls the error log through that opaque, fully qualified name. This makes the error-handling code hard to read, search and review. The shell namespace should get a clear, descriptive name, and every reference should be updated to match. Logging must behave exactly as it does now: same error codes, same severities, same flags, and exceptions still logged rather than rethrown.

Each handler in this file wraps its work in a try/catch and passes the exception to ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG through the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The codes are "Error SB1082", "Error 13406a", "Error 13406" and "Error 13407", all with GmsManager.Severity.Normal. The last three also pass true as the final argument. The comment on the first handler says a bad key event must never escape, so the log call is the whole of the failure path. The problem is only the meaningless namespace name, which is repeated at every call site in many files. I'm renaming that namespace to AppShell where MainForm is declared and qualifying every call with the new name.

The code offers two shortcuts. I could add a using directive, or I could declare an alias per file and leave the namespace name alone. I'm taking neither. Every call site already spells out the namespace, so a using directive would mean rewriting the calls anyway. An alias would keep the unclear name at the declaration and spread a second name across the project. Keeping the full qualification with the new name keeps each call unambiguous next to the GmsManager types such as Severity. I'm leaving the logging method's unclear name, its arguments and each error code and flag untouched, so log output stays the same.

The rename only compiles if every reference moves together, including files not in this group. Anything that finds types by name at runtime, such as string-based type lookups or resource and settings keys, probably still needs a check. The build is the main check. Beyond that, a test should throw inside one of these handlers and confirm that the exception is logged under its existing code, for example "Error 13406", and is not rethrown.